The far-away readiness notification test spells out the same "spawner is seen, the player leaves it behind, its one-minute countdown runs out" sequence three times. The two later phases remove their spawner by grabbing whatever object a global scene search returns first, not the spawner they just created. That makes the test long and easy to break without anyone noticing. I want each phase to act on exactly the spawners it set up, and the sequence written once. The assertions and expected messages must stay the same.

The test builds four spawners at different distances and widens the group radius of one. It then lists, runs a loop over the spawners, lists, advances ZNet.instance.m_time by one minute and lists again. After that it checks for the single "2× Skeleton can respawn (120 m away)" message and checks that a second List() adds nothing. The re-arming phase and the phase with OnReadyFar turned off each repeat that sequence by hand. They call SeenDeadFarAway(120f) and List(), then destroy FindObjectsByType<CreatureSpawner>(...)[0].gameObject. That index-zero lookup is the weak point. It assumes the new spawner is the only one found, or the first. Unity probably defers Object.Destroy, and the search order is not guaranteed. So the test could remove the wrong object and still pass, or fail for reasons unrelated to the notification logic.

I will move the sequence into a private SeeLeaveAndWait(params CreatureSpawner[] spawners) helper built from the first phase's steps: List(), the existing loop over the passed spawners, List(), the one-minute advance, List(). Each later phase then passes in the return value of SeenDeadFarAway(120f). That way the spawner acted on is the one the phase created, and the scene search goes away. A params array fits both cases: the first phase's array of four and the later single spawners.

One thing differs from the old later phases: they now also get the loop over their spawner and an extra List() after it. That should be harmless, since the first phase already runs in that order. The three assertions stay as they are: the grouped message, the single message after re-arming, and no message once OnReadyFar is false. I still need to check that the loop body does everything the old hand-written destroy did for these later phases.